The foreach loops in LevelManager that toggle GameObjects in reprisalPalaceNotVisible, reprisalPalaceVisible, buildingsToDeactivate and buildingsToSink each cast their loop variable to Transform. That variable is already declared as a Transform, so the cast is only noise. I want these loops cleaned up so they read plainly, with no change to what the game does.

Each of these loops declares its variable as Transform, for example "foreach(Transform o in reprisalPalaceNotVisible)". It then writes ((Transform)o).gameObject.SetActive(...). The typed declaration already makes C# convert each element to Transform. If the collection is non-generic, such as a Transform iterated as IEnumerable or an object array, the conversion happens inside the foreach. The extra cast repeats a conversion that has already been done. It never fails, and it only makes the line harder to read. Dropping it and calling o.gameObject or t.gameObject directly behaves the same whatever the collection's declared type.

I am leaving the loop headers alone. Changing to var could quietly turn the variable into object if one of these fields is a non-generic enumerable, and then it would no longer compile. Nothing else in the file needs to change for this. No new test is needed. A quick check that the reprisal palace objects still switch on and off, and that buildings still deactivate and sink in DeactivateBuildings, is enough.